Several of the screen test classes each keep their own private copies of the same helpers: one runs a screen on an STA thread with a timeout, and the others reach into forms by reflection and find toolbar items for a tool key. The copies have drifted. Member lookup walks base types in one class but not in another, and the timeouts are hard-coded differently in each class. I want one shared set that all these test classes use, so the lookup behaves the same everywhere. Each test must keep the timeout it has today.

Right now DesktopTests has its own private OnUiThread. It starts a background STA thread, runs the function, joins with a fixed twelve-minute limit, throws a TimeoutException saying a screen stayed open modally, and rethrows any captured exception wrapped in a new Exception. DesktopJobsTests has the same helper with five minutes, and ReportJobsTests has it with three. DesktopTests and DesktopJobsTests also both carry Member, ShownItem, AllControls and AllItems. StandInJobsTests has its own Field and AllControls. The bodies are nearly copy-paste, and the only real differences are the timeout and how Member searches.

Those Member differences matter. The DesktopTests version asks the concrete type for a property, then a field, with the Public, NonPublic and Instance flags. If neither exists, it calls GetValue on a null FieldInfo, so the failure is a NullReferenceException that does not say which member was missing. The DesktopJobsTests version walks from the type down through BaseType, using DeclaredOnly at each level. That lets it find private members declared on a base form, and when nothing matches it throws a MissingMemberException with the type and member name. I'll keep the walking version as the single Member, and StandInJobsTests' Field(Of T) becomes a thin cast over it. For DesktopTests this only widens what can be found and gives a clearer error.

I'll put these into one shared module. I prefer that to a common base class because the test classes already differ in setup and state, and module functions need no qualification from VB callers, so call sites stay as they are. The timeout becomes an optional minutes argument defaulting to three, which matches what ReportJobsTests uses today, so its calls need no change. DesktopTests passes 12 at both its call sites: the every-screen run and the grid rows test. DesktopJobsTests passes 5. Each class then has to drop its private copies. Otherwise the private Shared members would shadow the module's, and the divergence would quietly stay. The Reflection and Threading imports in the trimmed classes may become unused and are worth a look afterwards.

There is nothing new to test, since the existing tests are the check. MainWindow_AfterLoginOpensEveryScreen should still open more than 200 screens, all reporting ok, within its twelve minutes. The grid test should still count two rows. The StandIn tool clicks should still resolve the tbManager field through Field. I'll run all four classes, so that a member lookup now found on a base type, or an error that used to be a NullReferenceException, shows up clearly if it changes any result.